The password generator refuses to run unless the password type is "P", the number position is "D", "S" or "E", and the length range is non-empty. Callers passing other settings get exceptions instead of a password. It should stop rejecting these inputs upfront and just build the password.

Right now the generator checks three things before it builds the character pool. It throws NotSupportedException when PasswordType is not "P". It throws ArgumentException when NumberPosition is not "D", "S" or "E", or when MinLength is negative or MaxLength is below MinLength. Any caller that forwards list settings as they are fails on these checks, even when the pool-based generation after them could still produce something. I want the function to go straight to building _Pool from the include flags, with no gatekeeping at the top. Relaxing each check one at a time would still leave the function throwing for inputs callers actually send.

The cost is that odd inputs now reach the rest of the body. An empty or inverted length range, or an unrecognised NumberPosition, will hit whatever the later code does. That still needs a look, and the later code probably has to tolerate these inputs, for example by clamping lengths or falling back to a default position. Callers that catch these exceptions also need checking. Tests should confirm that a non-"P" type and an unknown NumberPosition no longer throw and still return a string. They should also pin down what comes back when MaxLength is less than MinLength.